The sink helper that receives the scale's ReceiveSalePacket event uses parameter names that do not match what each value holds. A string that carries a date is called Information, a time string is called Message, an IP address is called Barcode, and a repeat flag is called SaleStatus. Anyone handling scale packets in the debugger or reading this code is misled about which argument is which. I want the parameter names to describe the actual values, in line with the event's definition, without changing types, order or behaviour.

Today ReceiveSalePacket on the sink helper takes nine parameters (byte, two strings, two shorts, two doubles, a string, a short). If m_ReceiveSalePacketDelegate is not null, it passes them straight on. Otherwise it drops the call. The names (SalePacket, Information, Message, NetWeight, Unite, WholePrice, WholeWeigth, Barcode, SaleStatus) read like guesses. Some clash with what the scale sends: an IP string sits where Barcode is, and a repeat indicator sits where SaleStatus is. The spelling "WholeWeigth" adds to the noise.

I am renaming the parameters to Vazni, DateStr, TimeStr, Memory, FactorNo, Price, Weight, IP and ISRepeat, and updating the forwarding call to match. Vazni is unclear to me, but I keep it as is rather than invent a meaning, because these names probably mirror the event interface. That is worth a check against the delegate type and the interface declaration so all three agree. I am only renaming, not reordering or retyping. COM dispatch and the delegate call are both positional, so a different order or a wrapper type would silently break handlers. The null-delegate guard stays exactly as it is. The same tidy-up elsewhere (typed TypeLibType flags, plain DispId literals, the interface GUID taken from typeof in the event provider, set_CommPort's parameter named Value) sits alongside this work and does not touch the sink's logic.

A test should call ReceiveSalePacket with distinct values in each slot and assert that a subscribed handler receives each one in the same position. It should also assert that clearing the delegate makes the call a no-op rather than throwing.